Several cGameChanger methods compare types and action ids against bare numbers. Examples are a map object base type of 10, action 574 in the party-removal prompt, item base type 4, and the trap subtypes. Readers have to guess what each number means, and mistakes are easy. These checks should use the named meanings that are already defined for those values, and the behaviour must stay exactly the same.

In this file, the placeholder scan only takes placeholders whose linked map object has mBaseType == 10. The nearby comment says "base type 10" and never says this is the gate type. The party-removal prompt in creatureParty_RequestRemoveFromParty passes new cAction(574) as the YES action. The comment there calls it "action 574", and nothing near the call connects that number to the handler that moves the creature from the party to storage. I want to replace both literals with named values, DBMapObject.BASETYPE_GATE and cActionManager.GAME_MOVECREATUREPARTY_FROMPARTY_TOSTORAGE. I will update the placeholder comment to say "gate base type". The prompt comment still says "action 574", and I leave that as it is.

The same cleanup reaches the other cGameChanger partials. That covers item and ability base types, trap subtypes, fade completion actions, and the status-give action. Doing them together keeps the style consistent. I am choosing named constants rather than introducing enums because mBaseType and mActionIndex are plain ints across the codebase, so constants need no cast and no change to any signature.

The main risk is a constant whose value does not match the literal it replaces. I need to check that BASETYPE_GATE is 10 and the storage action is 574. A test should check that gate placeholders are still found, and that confirming the removal prompt still triggers the same action.